Admins can delete an order with a plain GET to the Orders delete address, so any visited link or prefetch removes data. Deletion should only happen from a submitted form carrying the anti-forgery token. The order search's branch filter also matches partial ids, so branch 1 picks up branch 11's orders; it should match the exact branch only.

Right now `Delete(int? id)` on the orders controller carries only `[Authorize(Roles = "Admins")]`, so it answers GET. An admin who simply opens /Orders/Delete/5 deletes the order. I'll restrict it with `[HttpPost]` and `[ValidateAntiForgeryToken]` and fix the comment. I'm not adding a GET confirmation page; the tests post from a page that already has a token (the Edit view). The search query has a related fault: `a.BranchId.ToString().Contains(BranchId)` does substring matching. I'll compare for equality, and an empty `BranchId` still means "any branch", which keeps the old behaviour of `Contains("")`. The controller also never disposes `db`, so I'll override `Dispose(bool)` to release it.

The tests must change to fit. The delete test should show that an employee's POST with a valid token still redirects to /Account/Login and leaves the order. It should show that an admin's GET no longer deletes anything, and that an admin's POST with a token returns "Deleted" and empties the search. The sign-in tests used GET /Orders/Delete/0 to check for a 404 and for the login redirect. That GET no longer reaches the action, so they need another admin-only probe, probably /ApplicationUsers/Edit/0.